Several locals and parameters in ActorHandy have names that say nothing about what they hold. Examples are the difficulty value read from save data, the slot index that EquipNext walks through, the index argument of EquipPickupByIndex, and the credit amount passed to SetStageCredits. Anyone reading or changing the aiming or equip logic has to work out from context what each one means, and that makes mistakes easy. Rename them so their purpose is clear at a glance. Behaviour, public signatures apart from parameter names, and the results callers see must stay exactly the same.

At present the aim code reads CurrentSaveData.GetInt("Difficulty", 0) into a local named deditinyigetdef. It then branches on values 0 through 3 to pick a desired ratio and to scale stableCenterTracker. EquipNext copies pickupIndex into storeV and steps it forward or backward, wrapping at collectedPickups.Length and at zero. It stops at the first non-null slot and passes it to EquipPickupByIndex, whose argument is just v. SetStageCredits adds a parameter y to credits. None of these names tells a reader what the value is. The meaning of deditinyigetdef is unclear, and single letters like v and y force a reader to trace the call sites.

The fix is a pure rename. The difficulty local becomes difficulty. storeV and v become index, because both stand for a slot in collectedPickups. y becomes amount. I want no logic touched. The difficulty thresholds, the wrap-around bounds (index >= Length resets to 0, index < 0 goes to Length - 1), the early return when index >= collectedPickups.Length, and equipTimer = 0.35f all stay as they are. I could also tidy the branching, for example with a switch or a lookup table for the difficulty ratios. I'm not doing that here, because mixing restructuring into a rename makes a review harder to trust.

Renaming parameters in C# can break callers that use named arguments. So every call site of EquipPickupByIndex and SetStageCredits still needs a look for v: or y: syntax. EquipPickupByIndex is virtual, so overrides in subclasses could keep their own parameter names. Those should probably follow the same naming for consistency. In the same spirit I'm cleaning up related actor classes. The SetTrigger parameter becomes trigger in both the base and the override. SetAnimatorBool gets parameter and value. The sound-box cache flag becomes soundBoxLookedUp. Two unused velocity locals go, along with a redundant cast on the layer mask in the ground raycast. The cast removal and the dropped velocity locals are the only edits outside pure renames, and the cast removal needs LayersToIgnoreGeneral to already return a type Raycast accepts.

Since behaviour is unchanged, a test mainly needs to show that EquipNext still wraps correctly in both directions and skips null slots. It should also show that EquipPickupByIndex ignores out-of-range indices, and that SetStageCredits still adds to credits and sets creditsSet.